The gripper G-code assembly and several related components hold throwaway locals: captured list counts, placeholder zero variables, and trees that are constructed and then immediately replaced. These add noise and compiler warnings. Simplify them away with no change to the generated G-code or component outputs.

In the gripper loop, addCount stores onlyGrip.Count right before it is used as the insertion index, and nothing touches onlyGrip between the capture and that use. So passing onlyGrip.Count directly inserts GripStop or GripFinalStop at the same position. The same holds for add2count and gripGCode.Count. InsertRange at Count is just an append. I keep InsertRange rather than switching to AddRange so the edit stays minimal. I also keep the i < grippers.Count - 1 and i == grippers.Count - 1 branches exactly as they are.

The other files have the same kind of noise, so I clean them the same way. pointCount is never read. The zero placeholders nul, value and val go inline. The DataTree<Curve> built and then overwritten by GroupCurvesByHeight collapses into one var declaration. One thing to watch is that valuesC1.Add(0) passes an int literal. That should be fine if the list holds doubles, which I should confirm. A test should compare gripper output before and after for one gripper and for several.